The celebration animation misbehaves. Objects that swing tilt and spin around the wrong axes instead of rocking side to side in the screen plane. Objects that only bounce can snap to an unrelated rotation when the celebration ends. A second celebration starts at a different point in the wobble than the first. Every celebration should look the same and leave the object exactly as it was.

On activation the code saves posIni, but it saves rotIni only when girar is set. A bouncing-only object is therefore reset to whatever rotIni held before, possibly a default rotation. In the swing branch, tmpRot is copied from transform.rotation, which is a quaternion, so its x, y and z are quaternion components, not angles. Subtracting 15 + Vel from z and passing x, y and z to transform.Rotate as Euler degrees adds a small, arbitrary tilt around x and y every frame, and the initial z kick depends on the current rotation. The swing only needs to rotate around z, so I pass 0 for x and y and set the initial z to -(15 + Vel) instead of subtracting from a quaternion component.

I also capture rotIni unconditionally. When the celebration ends, the code already restores rotIni and clears ativar and girar, but n keeps growing. So I reset n to 0.1 there. I should check that this matches its declared starting value. A test should trigger the celebration twice, with and without girar, and check three things: the rotation changes only around z, the rotation returns to its exact initial value, and both runs follow the same sine phase.